The Atlantis migration items still reach their column captions, descriptions and error messages through the old `Base.MigrationSE.seCaptions` and `Base.MigrationSE.seResources` path. The surrounding code is being consolidated onto the `seDataTransfer.Obj.Connectivity` naming, so those references no longer point where the rest of the Atlantis items look for localized text. These items should use the same caption and resource classes as their neighbours. The project has to build after the consolidation, and the checks and grids have to show the same localized strings as the other Atlantis entries. The text each item shows should not change.

The Atlantis items in this file fill in localized text in two places. `Init` sets `Properties.Description`, for example `sItemChargesGroups`, and sets `Properties.EntityErrorMessage` on the critical checks: `sChkMtrmode3`, `sChkMtrmode5`, `sChkMtrmode6`, `sChkMtrmode7`, `sChkMM` and `sChkWarehouses`. `SetColumnCaptions` either adds keys to `Properties.Captions` or builds a new dictionary and assigns it. Every one of these string lookups goes through `Base.MigrationSE.seCaptions` or `Base.MigrationSE.seResources`.

The rest of the namespace is moving to one naming scheme. Elsewhere, `velreVel` namespaces become `seDataTransfer.Obj.Connectivity.Atlantis`, the `Poseidon.Obj.Connectivity.*` usings are dropped, the various resolve-difference enums become `sedfResolveDifferences`, and the sibling Atlantis items refer to plain `seResources` and `seCaptions` instead of `Connectivity.Atlantis.seResources`. The `Base.MigrationSE` path is probably a leftover from the older layout. Once the consolidation lands it will either fail to resolve or point at a different set of strings than the neighbouring items use.

My fix is to drop the qualifier and write `seCaptions.X` and `seResources.X` directly. This file already sits in `seDataTransfer.Obj.Connectivity.Atlantis`, so the simple names bind to the Atlantis localization classes, the same ones the bank account and branches items now use. I could write `Connectivity.Atlantis.seCaptions` in full instead. That would work, but the sibling files are removing exactly that form, so the short name keeps all the files consistent. Before relying on it, I need to check this file's using directives. If another imported namespace, possibly `Hercules.Base.Localization`, also exposes a type called `seCaptions` or `seResources`, the simple name becomes ambiguous or binds to the wrong class. I also need to confirm that every member referenced here exists on the Atlantis classes with the same casing. That covers names such as `sVATCategoryId`, `sKepyoException`, `sExpirationdate`, `sSalesaccprefix`, `sPurchAccprefix`, `sSplrBranch`, `sCstmBranch`, `sCompBranchID`, `sCompBranchName`, `sFiscalYearId` and `sDomain`. If any are missing, they have to be added to the resource files rather than renamed here.

Nothing else in these methods changes. The dictionary keys, the order of the `Add` calls and the placement of the `base.SetColumnCaptions()` and `base.Init()` calls all stay as they are. That matters because of two existing behaviours. First, `Add` throws `ArgumentException` on a duplicate key. The lot item adds "HECODE" and "HECOMMENT" to whatever is already in `Captions`, and the branch-range items add "RNK", "BEGINDATE" and similar keys after the base call. Second, several items replace the whole dictionary after calling the base, which discards whatever the base set. I am not touching either behaviour. `ExecOrder`, `ErrorKind`, the provider string and `StorePylonID` stay as they are too.

Beyond this file, the remaining files that still use `Base.MigrationSE.` or the `Poseidon.Obj.Connectivity` usings need the same treatment so the namespace builds as a whole. A project-wide search for `MigrationSE` will show whether the old class can then be removed.

The main check is that the project compiles with no ambiguous-reference errors. A test should then build each affected item, call `Init` and `SetColumnCaptions`, and confirm three things. The caption dictionaries should have exactly the expected keys, mapped to the corresponding `seCaptions` values. `Description` and `EntityErrorMessage` should equal the matching `seResources` members. Item construction should not throw a duplicate-key exception, which pins down that the key sets stayed the same.